The video URL filter in the download service names its parameter imageUrls, which looks like a leftover from the image path and misleads anyone reading it. It also builds an unneeded temporary before returning. Tidy it so the name matches what it handles, without changing behaviour.

CleanVideoUrls takes a list of URLs and keeps only entries that are non-empty, start with "http" and end with "mp4", both checks ignoring case under the current culture. It then materialises the result with ToList. The parameter is called imageUrls even though the method and its comment are about videos. That name is probably copied from an image-cleaning counterpart, and it suggests the wrong input to whoever reads or calls it. The result is also stored in a local, res, that serves no purpose before being returned.

I'll rename the parameter to videoUrls and return the filtered list directly. The predicate, the comparison mode and the ToList call stay exactly as they are, so callers see no difference. The method is private, so renaming its parameter cannot break named arguments elsewhere. Since behaviour is unchanged, no new test is needed. A check that only mp4 http URLs survive the filtering, with empty and non-http entries dropped, would still describe it.